The custom text box control and its TextType enumeration, which used to sit under the GeneralFRM.AminControl namespace, have moved to GeneralFRM.FennotroControl. Designer code across the solution still sets DataType using the old qualified name. In this payroll control, that applies to the twenty percentage fields txtDarsadHokmHogugRadif1 through txtDarsadHokmHogugRadif20, each of which uses TextType.Number. Files that still point at the old name will not compile against the renamed library. Every such reference needs to resolve to the new namespace. The fields must keep the same numeric behaviour, and the forms must still open in the designer.

Right now, InitializeComponent in this Acc.Pay.Control designer file sets up twenty numeric text boxes, txtDarsadHokmHogugRadif1 to txtDarsadHokmHogugRadif20, all in the same way. Each gets AllowDrop true, an anchor of Top | Right, a DataType of GeneralFRM.AminControl.TextType.Number, a null HistoryString, HistoryType None, and InsertVirgol false. The DataType assignment is the only line that names the old namespace. Everything else refers to WinForms types or to CL.General, and those are unaffected.

The cause is the namespace rename of the control library. The enumeration is now reached through GeneralFRM.FennotroControl. The designer writes the DataType enum with its fully qualified name, so any leftover GeneralFRM.AminControl reference fails to resolve. These forms are generated code, so the fix has to be a mechanical rewrite of the qualifier, not a change in behaviour.

I'll rewrite the qualifier in place to GeneralFRM.FennotroControl.TextType.Number for all twenty fields. I considered three alternatives. A using directive would clash with how the designer regenerates the file, because it emits fully qualified DataType names anyway. A type alias or shim namespace called AminControl would keep the old name alive and hide the leftover spots. Reopening every form in the designer so it regenerates the code would be slow, and it risks unrelated churn in locations and resources. A plain textual replacement keeps every other property line exactly as it is.

The same edit has to happen wherever the old qualifier appears. Other designer files do the same thing with Number, Code and Int members, for example in cynevo.controls.PayControl, Acc.Cash.Report, GeneralFRM.Forms, Acc.Sanad and Contorols. I'll search the whole solution for "AminControl", not only for TextType.Number. That catches other enum members and any code outside designer files, such as event handlers or helpers that compare DataType values. Those still need a look. I also need to check that TextType under the new namespace still defines Number, Code and Int with the same meanings. If the members were renumbered, any serialized settings or resx values that store the enum as an integer could shift. That is worth checking in resource files too.

One edge case concerns the members themselves. The twenty fields are nearly identical, so a missed one would only show up as a compile error, not as a silent fault. That is reassuring, because the compiler will flag anything I overlook. HistoryType remains CL.General.HistoyType.None, with its existing spelling. It lives in a different namespace and is not part of this rename, so I leave it alone.

To verify, the main check is that the solution builds with no reference to GeneralFRM.AminControl left anywhere. A quick automated guard could grep the source tree for that string and fail if it finds any. At runtime, opening this payroll control should show all twenty percentage boxes still accepting numeric input, with InsertVirgol off, as before. Opening the form in the designer and saving without edits should produce no changes to these DataType lines. That confirms the designer serializes to the new qualified name.